Looking up a shown object by name happens in more than one place in Host, and each place repeats the same "shown objects with this name" query. This makes it easy for the lookups to drift apart. Finding and clicking should share one definition of "shown and named" while keeping their current behaviour and error messages.

Today `Find` takes `Shown()`, maps each entry to its `gameObject`, filters by `o.name == name`, and returns the Nth with `ElementAtOrDefault(n - 1)`. `Click` builds the same projection again and folds the name test into one predicate with the clickability check, which is a `Button` component or an `IPointerClickHandler`. The two copies mean that a change to how names match would have to be made twice. I plan to pull the projection and name filter into a small static helper and have both callers start from it. `Click` then adds only its clickability filter.

The ordering and the 1-based indexing stay the same, and so do both `ArgumentException` messages. Splitting the combined predicate into two chained filters gives the same result set, because a conjunction of independent conditions is order-insensitive here. Other callers that repeat this query probably exist and still need a look. Tests should pin down that `Find` and `Click` return the Nth match, skip non-clickable namesakes, and throw on a missing index.